When several requests render graph images at the same moment under Mono, text drawing in the "Not Available" graph and the "N/A" drive image can fail or corrupt the output, because libgdiplus does not handle concurrent text drawing. Image generation should produce correct text reliably under concurrent load.

Right now Graph's "not available" path creates an Arial font, measures "Not Available" with MeasureString, and draws it centred on outputBitmap, with no coordination between threads. The Drive page's "N/A" fallback also calls DrawString freely. Under ASP.NET many requests run these paths in parallel. libgdiplus draws text on only one thread at a time, so overlapping calls into it are the probable cause of the failures.

I'll add a shared static lock object on Graph and take it around the whole font-create, measure and draw sequence, since measuring and drawing both go into libgdiplus. A lock per Graph instance would not help, because the conflict spans every instance and the Drive page as well. That page locks on the same object, which means the lock must be internal and not private. Other places that draw text probably need the same lock and still need a check. A test should render both fallback images from many threads at once and confirm that none throws and the text comes out intact.